In this editor, the work-time field is captioned "Czas pracy (godz.)", as if it were entered in hours. The amount is meant in minutes. Users reading the label will enter the wrong quantity, so the caption should read minutes.

The editor builds its layout from a list of Item calls. Each call takes a control, a caption, a position and a width. The czasSpinEdit entry is labelled "Czas pracy (godz.)" and sits at 540, 0 with width 140. The value it edits is a count of minutes, so the caption misstates the unit. Someone recording work would likely type 2 for two hours where 120 is meant.

The smallest correct fix is to change the caption text to "Czas pracy (min.)" and keep the position and width. The new text is about the same length, so it should still fit in 140. I am not changing the stored value or converting units, because the data is already meant in minutes. Whether the spin edit's range or increment suits minutes still needs a look. Any printouts, grid column captions or reports that describe this field as hours should also be checked. A test could assert the caption of the label next to czasSpinEdit.